In a legislative file window, if I open the File menu with the mouse and leave it with Escape, and then the periodic lock check refreshes the toolbar, the keys I type next may not end up in the field I was editing. If they do get lost, Save & Close stores the title without them. Typing after closing a menu must keep going into the focused box, and those keystrokes must be saved. Losing typed text without any sign is a data-loss problem for users.

The sequence is: the user clicks into the short-title box, opens the File menu on the form's MenuStrip, presses Escape, and then the lock check runs (RefreshLockAndReadOnly on frmResolution, which refreshes the toolbar). Keys typed after this may be swallowed by the menu, or focus may not go back to the text box. I have not confirmed the cause. It probably depends on how the menu gives up the keyboard when real X key events arrive, so faking it with SendKeys or calling the handlers directly would likely hide it.

So I want a test that drives real X input. ClientSession can already click on the screen. I'm adding a PressKeys helper beside it. It sends key presses and releases through XTest, using keysyms such as "Escape", "End" and "x", then runs a message loop for a set time with Application.Run and a Timer, the way the program's own loop runs, so the menu handles the keys as it would for a user. The lock check is private, so the test calls it through reflection rather than waiting for its timer.

The test saves a new file whose short title is "Parks budget". It clicks near the right end of the title box, clicks File, presses Escape, runs the lock refresh, then presses End, x and y. It then clicks ResolutionSaveClose. It checks that the form is disposed, and shows any message boxes in the failure text. Finally it checks that the stored ShortTitle is "Parks budgetxy". If the form-side fix turns out to be needed, it goes with this test.